On the LR detail page, picking a vehicle type can crash the app when the view model has no vehicle type selected yet. Saving can also send a stale or empty vehicle type on the account. Selecting and saving should work reliably and store the vehicle type the user chose.

In the suggestion-chosen handler, the code sets VehicleType.SelectedIndex through GetSelectedIdex. It then builds a new ObjectReference on olrHead and copies Text and Code from viewModel.selectedVehicleType. If selectedVehicleType is still null at that point, which probably happens when the chosen suggestion does not match or the selection has not propagated yet, the dereference throws. I'll make both reads null-conditional so the head gets null fields rather than crashing. The alternative is an explicit guard that skips the assignment, but that would leave olrHead.VehicleType and MasterAccount.VehicleType out of step with the picker.

Separately, btnSave_Clicked runs ValidateInput against MasterAccount without refreshing its VehicleType. So whatever was last set by the handler, possibly a reference with null fields, gets validated and saved. Before validating, I'll take the view model's selectedVehicleType from the BindingContext, which I assume is an LrDetailViewModel, and fall back to the existing value when it is null. A test should pin down three things: choosing a suggestion with no matching selection doesn't throw, saving after a valid pick stores that pick's Code and Text, and saving with no view-model selection keeps the earlier value.